The traffic-car section of the demo program looks up the car's collider again each time it sends a zone trigger message: once per stay frame and once on exit. That is repetitive and harder to read. The collider should be fetched once and reused for every trigger message.

In the traffic-car section, the code sends "OnTriggerStay" to s.zone inside a loop of 50 frames, and then sends "OnTriggerExit". Each of these calls passes s.car.GetComponent<Collider>() inline. The result is one lookup per frame plus one more at exit, always for the same object. The car does not change in this section, so the lookup returns the same collider every time. I'll store it in a local, car, next to where wheel and from are captured, and pass that local to both SendMessage calls.

I could instead keep the collider as a field on s, but that would touch other code for a purely local cleanup. The behaviour should not change: the zone still gets the same collider argument for every stay frame and for the exit. The Show output, including the held position and the wheel on/off state, should read exactly as before. I'll check that by comparing the output.